Several order workflows are unreliable. A limit price with more than two decimals, such as 12.345, makes the outgoing order frame longer than its fixed size. Modifying an order ticked in the grid and sent through the grid's modify button does not reliably reload its side, type and quantity. An order's time changes every time it is read, so a restored order shows a different time than when it was placed. Socket reads can also split a frame. Orders should keep a fixed frame, a stable timestamp, and correct values when modified.

Today the frame builder in the order class pads the whole-number part of the price to 8 and right-pads the decimal part to 2. PadRight never shortens a string, so "12.345" gives a three-digit decimal part. The frame then grows by one character and every field after it, the version above all, moves one place over. The counterparty expects a 44-byte frame, and the receive buffer elsewhere is 44 bytes. Cutting the decimal part to its first two characters keeps the frame fixed. I truncate rather than round because rounding could carry into the whole-number part and would need more care. The frame carries hundredths, so "12.345" should come out as 1234. A test should assert the exact 44-character string for that input next to the existing 12.5 case.

The dateTime property is an expression-bodied getter that returns DateTime.Now on every read. Any grid refresh or serialization therefore shows the current moment, not the moment the order was placed. Turning it into a get-only property set once at construction pins the value. How the recovery path rebuilds orders still needs a look, because a deserializer that builds a fresh object and cannot set the property would still stamp a new time. The recovery test should capture the time cell of the OIH row before the crash and assert that the restored row shows the same value before reconnecting.

The grid-modify path reads the display text of the ticked row: "Buy"/"Sell", "Market"/"Limit", and quantities that may carry thousands separators. The form-filling code compares those values against the frame's single-letter codes. The fix is to make each comparison match the representation it actually receives and to strip commas from quantities before they reach the text box. I want the handler to reset the form first, so nothing left over from an earlier selection mixes in. The designer hides modify_grid_button, so the test has to make it visible before clicking. The test should then check that the symbol, quantity "1500" (no comma), Buy and Limit are all filled in, change the price, place the order, and wait for version 1 with "5.00" in the price column. I should also check that quantity 1500 is what shows the comma formatting.

Row selection should also fill the quantity box. Selecting the XLF Sell row should show "150", and the existing execution test can assert that after Application.DoEvents lets the selection event run.

On the network side, a single stream.Read may return fewer than 44 bytes, and the code then parses a partial frame as if it were whole. I'll loop until the buffer is full or a read returns zero, and treat anything short of 44 bytes as the connection ending. That way half a frame is never decoded. The existing end-to-end tests exercise this loop through every placed and executed order, so I don't plan a separate socket test.